The purchase-finishing step machine is inconsistent about the loading screen. Its several variants each begin by closing one loading step, but they call differently named ScreenManager helpers to do it. These helpers probably do not all exist or behave the same, so the loading count can drift and leave the overlay stuck or closing too early. The iterator also declares IEnumerator, IDisposable and IEnumerator<object> without carrying its own state or disposal members here. Every variant should release the loading count the same way, and the class should fully back the interfaces it claims.

Today each variant of FinishPurchaseIterator's step handling does the same thing in case 0: it advances the loading screen and breaks, leaving the receipt scan and send logic to the later steps. The call it makes for that differs by variant. It is FinishLoading in one, FinishLoadingScreen in another, and CompleteLoadingSegment in the rest. Other parts of PurchaseFlow and PopupGachaDisChargeList are being moved onto ScreenManager.LoadingSubCount. That method is probably the real counterpart to LoadingAddCount, so I will use it in every case 0 branch. Leaving a mix of names risks calls to helpers that are missing or that do something other than decrementing the shared counter. The balance of add and sub calls matters more than the name.

The class is declared as IEnumerator, IDisposable and IEnumerator<object>, but this part holds none of the state the step machine needs. I will add that state: State, the current yielded value, a disposed flag, the pending message list and its flag, the purchase context holder, the Prime31.GooglePurchase being finished, and the OnConfirmed and OnDismissed callbacks. Dispose marks the iterator disposed and sets State to -1, as the sibling CleanupEnumerator does. Reset throws NotSupportedException, the usual rule for compiler-style iterators. I still need to check the other partial parts of this class so that Dispose, Reset or Current are not declared twice. In a sibling iterator in this flow, the IEnumerator.Current and IEnumerator<object>.Current accessors are being moved together to return CurrentValue.

For tests, I want to pin down that stepping from 0 calls LoadingSubCount exactly once, so the loading count ends balanced. I also want to check that Dispose leaves State at -1, and that Reset throws rather than rewinding the iterator.